The room checker in the hunt tests is only shown to find nothing. Today it is built into the hunt scene, where no rooms exist, and the test asserts that "FOUND ROOMS" is never printed. That would pass even if the checker could never find a room at all, so it proves nothing. I want a test that paints a real labyrinth and shows the checker reports rooms close to it, and stops reporting them once it is moved far away. The hunt test itself should still run cleanly.

At present the hunt test builds a `RoomChecker` next to `Hunt`, `BoundScale` and `FinalPoint`, steps the target, and then asserts that `TestKit.Printed("FOUND ROOMS")` is empty. Nothing in that scene has a collider on a rooms layer, so the checker's per-frame cast cannot hit anything. An empty result is guaranteed whether or not the detection logic works. The hunt scene also has no main camera, and pieces that rely on `Camera.main` probably need one to behave as in the real scene.

I will take the checker out of the hunt test and make `SceneKit.MakeMainCamera()` the first step of that build. The hunt test then ends with `TestKit.NoExceptions()`. The checker gets its own fact. It resets, sets the settings state to `NEW_GAME`, and loads "Labyrinth" through `SceneManager` so the paint script lays out rooms. For those rooms to be found, the room sprite prefab in the Labyrinth scene setup needs a collider and a known layer. I will expose that layer as a constant on `Scenes` and set the checker's `rooms` mask to that bit.

I could keep one combined test and paint rooms into the hunt scene instead. That would mix two concerns, and it would still not check both directions. The new test pins down both sides. At the origin, after one `wait 0`, "FOUND ROOMS" is printed. After marking `Engine.Log.Count` and moving the checker to (20, 20, 0), nothing new is printed from that mark. Whether (20, 20) really lies outside every painted room depends on the labyrinth layout, so I should confirm that the distance clears the cast range. The test must also end with no exceptions.